Pressing Enter to send a chat message also triggers the chat's Enter-key toggle in the same frame. The chat input then reactivates or closes unexpectedly right after sending. One Enter press should submit the message once and not also toggle the chat.

In Update, a press of Return or KeypadEnter toggles the chat. When it is inactive, the handler calls ActivateChatInput. Separately, the input field's submit callback, OnInputSubmit, calls SendMessage. When the user presses Enter in the field, both paths probably run in the same frame, because the submit event fires and Input.GetKeyDown still reports the key in Update. The order matters. If submit runs first and deactivates the chat, Update sees isChatActive false and reopens input at once.

The fix I want is to treat one physical Enter press as one action per frame. I'll record the frame of the last handled Enter in a lastEnterFrame field, starting at -1. OnInputSubmit stamps the field with Time.frameCount, and Update ignores Enter when the current frame matches it. Update also stamps the field itself when it acts.

This keeps the change inside this script. I don't have to reorder execution or change the input field's submit settings.

One limit remains. If Update runs before the submit callback in the same frame, the guard does nothing, and that ordering still needs a look.

A test should press Enter in an active chat with text and assert that the message is sent once and the chat does not reactivate. It should also check that the next Enter press, on a later frame, reopens the chat.